The Old Man Yimiyikebegoglewink perk hides the "NaraGhostAI" hero by naming its body and only its first fire point. Any other fire points or renderers can stay visible. The whole hero, including all of its fire points, should disappear together through a single alpha nest.

Today the perk finds the hero with signatureTag "NaraGhostAI", gets or creates the "oldManYimiyikebegoglewink" nest and adds three controllers to it. These are the hero's characterController.alphaTweenController, the coreBody's controller and bulletFirePoints[0]'s controller. It then calls forceAlpha(0). Because the list is hand-built, a fire point past index 0 is never faded. The code also depends on characterPrefab exposing coreBody and a non-empty bulletFirePoints array, and it throws if that array is empty. Related perks are moving away from some characterPrefab parts, such as mySkiShoMeshHolder and coreDamager, so leaning on those fields is fragile.

My plan is to register only the character's own alphaTweenController. It should fade every renderer under the character, so the body and all fire points are covered without listing them. I still need to check that this controller really reaches child renderers. If it does, a test should spawn a NaraGhostAI hero with several fire points, apply the perk, and confirm that the body and every fire point are at zero alpha. It should also confirm that a hero with no fire points no longer throws. The doc comment needs updating to match.